A QR code element in a title renders nothing when the title is drawn through the GDI factory. The same element shows up on the Direct2D device, and GDI is the path used where Direct3D isn't available. Titles containing a QRCode should show a scannable code of the requested size on GDI too. The code should have no quiet zone and should carry non-ASCII text correctly, the same as on Direct2D.

Right now the GDI device's CreateBitmap always returns null, whatever generator properties it gets. The comment in CreateTextVertex says every member from there down returns null and callers must handle that. So a QRCode object gets no bitmap and nothing is drawn. I'll build the QR bitmap the same way the Direct2D device does: ZXing's MultiFormatWriter encodes props.Value at props.Size with MARGIN 0 and CHARACTER_SET "UTF-8", and BarcodeWriter turns the matrix into a System.Drawing Bitmap. I'll wrap that in a GDIBitmap sized from the bitmap, with a unique "qr:" plus Guid key. Matching Direct2D's settings keeps both backends drawing the same thing. Any generator type other than QRCode keeps returning null, so callers still need their null handling.

The "from here down" comment becomes wrong once CreateBitmap returns something, so I'll reword it to list what still returns null. The file probably needs using directives for System.Collections.Generic, ZXing's types, and Guid/Bitmap. I also need to check the GDI project references ZXing. A test should render a title with a QRCode holding non-ASCII text through GDIFactory, then decode the frame and get the same text back.